The BVSerializer read and write methods are hard to follow because every branch copies a value into a second local before using it. Each read case makes a `target` copy of `obj` and assigns fields through it, the write loops copy each collection into another local before iterating, and the account map reader builds its default entry through two extra variables. Readers keep stopping to check whether these copies could differ from the originals. The code should read plainly, referring directly to the object and collections it works on, while the bytes written and the merge behaviour on read stay exactly as they are.

In the GlobalState, DeviceList and GameCamera readers, each field case follows the same shape. If `obj` is null it creates an instance, calls `ProtoReader.NoteObject` and assigns it to `obj`. Only then does it declare `target = obj` and write the field through `target`. Because the alias is taken after any reassignment of `obj`, the two names always refer to the same instance for the rest of the case. In the sub-message cases, such as `playerData`, `gameData`, `devices` and `position`, the current child is even read from `obj` while the result is stored through `target`. That mix is what makes a reader wonder whether they could diverge. They cannot, so `target` is just noise.

The write side has the same habit. `starTracking`, `socialAccounts`, `deviceList`, `gcBuddyList` and both cached buddy lists are first read into a local and null-checked. The non-null local is then copied again into `list`, `dictionary`, `buddies` and similar names before the `foreach`. The second copy adds nothing, because the first local is already the value being enumerated. In the `socialAccounts` map reader, `accounts` aliases `socialAccounts` inside the loop. The default `KeyValuePair` passes through `empty` and then `pair` before it reaches `Read`. The comment above that code explains the default pair, and it still fits once the default is passed directly.

I'm removing the aliases and using the real names, rather than keeping `target` everywhere and dropping `obj`. `obj` is the parameter that is reassigned on creation and eventually returned, so it is the name that has to carry the meaning. A second name for it only hides that fact. Renaming the variables more broadly or restructuring the cases is also tempting, but that would make the cleanup harder to check. I'm keeping each case's control flow intact. That includes the creation guard, `StartSubItem`/`EndSubItem` bracketing, the `!= null` guards on string and sub-message results, and the `TryReadFieldHeader` loop for repeated fields.

The delicate spots are the collection readers. They keep `original` as the reference the object arrived with, create a fresh list or dictionary only when the field is null, and reassign the property only when `original` differs from the working reference. That reference comparison has to stay exactly as it is, so an existing collection the caller owns is appended to in place and never replaced. Map entries still go through the `ICollection` `Add`, which calls `Dictionary.Add`. A repeated key in the stream therefore still throws rather than overwriting, and a pair with no key still carries a null key. The null-element behaviour in the `gcBuddyList` writer, described in the comment there, also comes from iterating the list directly, and that does not change.

Other partial files of `BVSerializer` use the same pattern: the `EggStateList` map reader, the `GCBuddy` and zone-grid readers, and the GUID writer with its redundant parentheses and `(int)` casts. I plan to apply the same pass there so the serializer reads consistently. Each of those still needs a look to confirm the alias is taken after any reassignment, as it is here.

A test should round-trip a fully populated `GlobalState` and check that the output bytes match what the code produces today. It should also merge into an existing instance and assert that the same `starTracking`, `deviceList` and `socialAccounts` instances are kept, with new entries appended. It should cover reading into a null object, which must create and return an instance, and a stream that repeats a map key, which must still throw.